Every OleDb DAL Add method repeats the same sequence: run the insert, return 0 if nothing was written, then read max of the id column to get the new row's id. The copies should share one place so the behaviour stays consistent and is easier to maintain.

Right now the template Add method runs its insert through DbHelperOleDb.ExecuteSql. It returns 0 if no rows were affected. Otherwise it runs "select max(TEMPLATEID) from template" through GetSingle and converts the result to int, or returns 0 when it is null. The holidays, USERINFO, levelset door-group and levelset employee DALs carry the same block with their own table and column. I am putting it in one helper, DbHelperOleDb.Insert(sql, table, idColumn, parameters). I keep the max() lookup exactly as it is so no caller changes behaviour. Whether a different way to read the new id would be better can be a separate question. This change is only a refactor.

The table and column names are joined into the SQL text, so callers must pass constants and never input. The edge cases to pin down in tests are these. An insert that affects no rows returns 0. An empty table after an insert, where max returns null, returns 0. A normal insert returns the largest id. Each of the five DALs should return the same value it returned before.